The quick-report query code uses unclear local names for its SQL commands. The provider-level command is called `totalX4cmd`, which says nothing about what it queries, and the area-level one is `ARcmd`. I want names that say which report level each command serves, so the code is easier to read and maintain. Behaviour should stay exactly the same.

Each block builds a query string, wraps it in a SqlCommand on `conn`, binds `@has_poa` to `has_poa_flags ?? ""`, and runs ExecuteReader into `rdr`. The provider block filters on `target = 'Provider'`, yet its command is named `totalX4cmd`. That name is unclear and probably left over from a different query. `ARcmd` is terse, and "AR" only makes sense once you read the log label "Get area level quick report". I'm naming them `providerCmd` and `areaCmd` to match the level each one queries. Other report files are getting the same kind of naming cleanup.

This is a pure rename inside each local scope. The SQL text, the parameter binding and the reader loop all stay the same. I keep the two separate command variables rather than merging them into one reused variable, because that would change more than naming. Each name is used only in its own block: once at declaration, once for the parameter and once for ExecuteReader. I need to update all three and make sure neither new name clashes with another local in the method. No new tests are needed beyond confirming that the build passes and that both quick reports return the same rows as before.